This function, which opens a target process by PID or by window and then optionally converts the result into a struct, no longer fits the rest of the interpreter. Surrounding code has moved to a newer API for process-access flags, function lookup, and passing values as call parameters. The function should go back to opening processes with full access and handing the byte array to the "bytearray2struct" conversion, matching how other built-ins now do these things.

Today the function refers to the access flag through SputnikProcess.ProcessAccess.AllAccess. It does so both in the numeric-PID branch and in the branch that resolves a window with GetWindowThreadProcessId. It also finds the "bytearray2struct" built-in with the static COREFunction.Function_Exists(COREFunction.all, ...), and wraps the copied result for the call with tmp2.GetComputable(). The related built-ins are moving together to newer helpers: SUPER.DLLStructFindByName, mathParser.Evaluate, and casts on SputnikValue instead of To* methods. So I'm switching this file the same way. I'll take the flag from NativeMethodsSputnik.ProcessAccess, which sits beside the OpenProcess it is passed to. I'll find the function with COREFunction.all.Find, and wrap the copy in new SVLink(tmp2).

I'm keeping the logic itself as it is. The handle is still checked with VoidPToInt64 > 0, cfC is still null-checked, tmp2 is still a copy of resultArr, and Params[3] stays the first argument. Whether Find returns null on a miss the way Function_Exists did still needs a look, because the null check depends on it. I also need to confirm that SVLink makes a Computable that the callee reads as the value. A test should cover opening by PID and by window, and reading with and without a struct definition so the result comes back as a struct.